The template content editor test assumes the database holds exactly one template. It takes whichever template comes first and, after deleting, expects no templates to remain. It breaks as soon as any other template exists. The test should work on the "Survey" template specifically and check only that this template is gone.

Right now the test calls sys.SYSTPLS("", "", 0, 0)[0] to get its template, so it edits whatever row comes back first. After editor.Delete() it asserts that SYSTPLS returns an empty list. Both steps only hold when a single template is stored. If the fixture data gains a second template, or the row order changes, the test either drives the wrong template or fails the emptiness check even though the delete worked.

I want to pick the template by its key, using First with TPL_Key == "Survey", and then check that no row with the deleted tpl.TPL_PK remains. If no "Survey" template exists, First throws, which is a clear failure. The SYSCOLS check already filters on COL_Template_FK for this template, so it stays as it is. The test now pins down one thing: deleting the editor's template removes that template and its columns, and other templates don't affect the result.